A Dyson sphere layer's rotation speed is supposed to match the orbital period of a planet at the same radius. Today it uses its own copy of the Kepler formula instead of the one planets use, so the two can drift apart. It should use the same period calculation.

In the DysonSphereLayer constructor, orbitAngularSpeed is 360 divided by a period the layer works out for itself. That period is 3600 times the square root of the orbit radius in AU cubed over the star mass. The mass is clamped to at least 0.1 with Math.Max. UniverseGen works out planetData.orbitalPeriod with the same formula written out separately. The comment in the constructor says the intent is "the period of a planet at its radius", so duplicating the formula is the weakness: if one copy is tuned later, layers and planets quietly stop matching.

I'll pull the formula into a public static UniverseGen.OrbitalPeriod(radius, mass) and call it from both places. The layer keeps passing radius divided by GalaxyData.AU and keeps its own 0.1 mass clamp. The helper doesn't clamp, because planet generation passes 0.001 for moons orbiting a host. Cubing with multiplication instead of Math.Pow(…, 3.0) may change the last bits of the result. A test should check that a layer's angular speed equals 360 over a planet's orbitalPeriod at the same radius and star mass.